GUIFrameMgr calls in the event-adventure level info wrapper, and elsewhere in the UI, pass bare integer frame numbers such as 499 and 61 to DeActive and Active. Readers can't tell which frame is meant without looking it up, and a typo goes unnoticed. The calls should name the frame they act on while keeping exactly the same behaviour.

In this wrapper, both item-use paths close the common dialog by calling DeActive(499, false). One of them then waits 0.3 seconds and invokes ShowInsufficientMojo. The closing path calls DeActive(61, false) when mIsClosed is set. The same habit of magic numbers runs through the related loot, artifact and login UI code: 499 for the dialog, and 605, 606, 602, 66 and 100–105 for other frames. I want each call site to use a named frame identifier. This is a readability and safety change, not a behaviour change, so each name has to resolve to the same integer the code uses now. Otherwise the wrong frame gets closed.

I'll use named members of a frame-ID type, not local constants in each class, because many files share the same IDs. One shared definition keeps them consistent. Still to check: that COMMON_DIALOG_FRAME maps to 499 and EVENT_ADVENTURE_LEVEL_INFO_FRAME to 61. I also need to confirm that GUIFrameMgr's DeActive, Active, IsActive and GetFrame accept the named type, directly or through a cast or overload. A useful test compares each named ID with its old number and checks that the dialog and level-info frame still close the same way.